When a level loads, the console never shows the loading screen that the previous frame drew. Only the "== loaded ==" line appears, so the transition is invisible. Also, single-digit labels are miscounted: a loading mosaic made of digit glyphs isn't collapsed, while large one-character labels are. The console should show the loading screen before the loaded line and collapse mosaics by glyph size, so the transcript reflects what was on screen.

Today Show prints the joined Texts() when the screen has changed and always appends Status(). The LevelLoaded handler only prints the "== loaded name ==" line, so whatever the requesting frame drew, usually the loading screen, is lost. I'll split the screen printing out of Show into its own method, ShowScreen, and leave Show calling it and then Status. In Program I'll create the host before subscribing so the handler can call ShowScreen. I'll guard it with Engine.Drawn.Count > 0 so that the very first LoadLevel("mainmenu") doesn't print an empty screen. Printing status there would be noise, which is why it stays a separate call.

The mosaic test currently treats any one-character non-digit label as a glyph. That splits mosaics containing digits and swallows wide single-letter labels. Position.width < 20 probably separates small mosaic cells from real labels better. Tests should check that a mosaic with digit glyphs collapses to one "[mosaic]" entry, that a wide one-character label survives, and that the loading screen line precedes the loaded line.